Several battle tests repeat the same setup by hand: seed the random generator, press Start on the home screen, and wait for the local player to appear. Some also steer the joystick toward dropped coins until a condition holds. These copies have already drifted; one start path skips the seed. The setup should be shared, so every test enters a battle the same reproducible way and stays short.

In this file, ReachShop seeds Random with 7 and clicks m_btnStartBattle. It waits for DataManager.mLocalPlayer. It then loops in RunUntil, for up to 20000 frames, pressing and dragging the UiJoystick caster from (540, 500) toward the first active, non-looting DropItemController until UiShop opens, and finally releases the pointer. The battle flow test repeats that loop almost word for word, with a coin-count condition instead. The revive tests and another StartBattle helper repeat the entry steps, and that StartBattle helper never seeds Random. I am moving both pieces into GameDriver. One entry helper seeds, starts the battle and returns the player. One walk helper takes a condition and a frame limit, so each caller keeps its own stop test.

The walk helper reads DataManager.mLocalPlayer on each frame instead of taking a captured player. Callers then don't need to pass the player, and this probably matters little, since the player stays the same within a battle. The pointer is still released after the loop. With the loop gone, this file no longer needs Mellenex.Game.Controller. The other existing tests should behave exactly as before. The one intended change is that the unseeded StartBattle path now gets seed 7 too, so its tests should still pass with that seed.